The date-based absence list report always sends `TamGunluOkul` as "0", whatever the current user's `Tedrisat` holds. A full-day school therefore gets the report data built as if it were not full-day. The flag should reflect whether the school is full-day, so each school's report comes out right.

In this report page the parameters are built from `CurrentUser`. The archive type and the education year are derived from it. The education year is formatted as "n-(n+1)" by integer addition. `tamGunlu`, however, is hard-coded to 0, so `TamGunluOkul` is always "0" no matter what `CurrentUser.Tedrisat` holds. That is the bug: the full-day flag never follows the user's school.

The fix is to set `tamGunlu` from `CurrentUser.Tedrisat`. It becomes 1 when `Tedrisat` equals `Tedrisatlar.Normal`, which is taken here to mean full-day schooling, and 0 for every other value. It stays an int so that the way `TamGunluOkul` is passed on is unchanged. If other report pages compute the same flag, they probably deserve a look for consistency. A test should check that a user with `Tedrisatlar.Normal` produces `TamGunluOkul` = "1". It should also check that any other `Tedrisat` value still produces "0".